On the character selection screen, switching planets sometimes breaks the pooled objects. The outgoing planet screen appears to be returned to the object pool twice when its leaving animation finishes. Afterward the old planet screen, mist or astrarium instance can reappear, be reused while something still holds it, or get stored again on the next switch. Each leaving planet, its mist and the astrarium instance should go back to the pool exactly once, with no stale references left behind, so repeated character switching stays visually correct.

When the planet changes, the code captures currentPlanetCharSelectionScreen into oldPlanetCharSelectionScreen and builds one TweenParams. That TweenParams holds the ease and an OnComplete that calls PoolHandler.StoreObject on the old screen. The same params are applied with SetAs to two tweens: the DOLocalRotate on the screen's RectTransform and the opposite rotation on PlanetPivotRectTransform. Each tween gets its own copy of the completion callback, so the same object is stored twice. The mist has its own params and callback, and the astrarium instance is stored but its field keeps pointing at the pooled object. The existing comment even says both tweens store the same object.

I'll keep SetAs(tweenParams) on the main rotation so it alone owns the pooling callback. The pivot tween only needs the matching ease, so it gets SetEase(planetLeavingTweenEase) directly. I could build a second TweenParams without OnComplete, but setting just the ease is simpler and says exactly what that tween needs. The two tweens share planetMovementDuration, so finishing order doesn't matter. I'll also update the comment to match.

I also want to null out the fields right after capturing them: currentPlanetCharSelectionScreen, currentPlanetMist, and charSelectionAstrariumInstance once it is stored. That way nothing else, including a fast second switch before the tweens finish, can see or pool an object that is already on its way back. The mist branch already checks currentPlanetMist != null, which fits well with clearing it. The screen capture itself has no null guard, so whatever code later assigns a new screen probably still needs a look. A test should switch planets, let the tweens complete, and assert that StoreObject runs once per old screen and once per mist. It should also check that switching twice before completion never stores the same instance twice.